In the map level data loader, the per-star row read from each "Star" node sits in a variable named `sd`. That name is cryptic next to the descriptive names used elsewhere. I want a clearer, self-explanatory name so the loop is easier to read and maintain, with no change in behaviour.

In the map level loop, each MapLevelDataItem comes from ConfigXml.Row. Its "Star" child nodes are walked one by one. Each star becomes a StarData via ConfigXml.Row, its m_ClipDropList is filled from the "ClipDrop" children, and it is appended to item.m_StarDataList. The item is then added to MapLevelData.m_MapLevelDataDic by m_ID. The only problem is readability: the local `sd` says nothing, while `item` and `star` around it are readable. Renaming it to `starData` matches the type name and fits the camelCase style of the loop.

This is a pure local rename inside the foreach body. The variable is scoped to one iteration, so nothing outside this block can refer to it, and all three uses have to change together. Other files that change alongside this probably get similar tidying, but that still needs a look rather than being assumed. No new test is needed. Any existing check that the loaded star lists and their clip drops come out the same should still pass.